When the workflow moves on to the next group, the first batch for that group bypasses the usual script selection. A script marked to run only once then gets handled per tile instead of once for all tiles of the group. After a group change, once-only and parallel scripts should behave exactly as they do within a group.

In the group-change branch of the runner, once `ActivateNextGroup` runs and `GetNextTile` returns tiles, the code takes the first active tile, asks it for its next script, and generates jobs for that tile's extents alone. Its own comment admits this skips the once-only and parallel handling in `GetNextScript`. So with a `ProcessOnlyOnce` script in a fresh group, the first batch covers only one tile. The other tiles then probably need their own batches, or end up inconsistent. The fix is to route this path through `GetNextScript`, which already returns the job list and sets the active script. I'd rather do that than copy the once-only logic into this branch and keep two copies in sync.

The test should build a workflow with a once-only script and one tile in the default group. It adds a second group holding two more tiles and activates group 0. It then calls `ProcessFinishedTiles` until no jobs come back, with a cap so a bug cannot loop forever. I expect exactly two productive batches: one per group. After that, every tile of the now-active group should report a primary status of `Done`.